The column that holds a shop's VAN company name is set up under the wrong name, "req_van_company_name", instead of "van_company_name". The company name then does not line up with the column other code and data probably expect, so it can show up blank or get lost. The column should be named "van_company_name".

The method makes sure the destination table has columns for the shop's VAN company settings: shop_id, van_company_id, a name column, login_id, login_pw and memo. Every other column carries its plain field name, but the name column is called "req_van_company_name". That "req_" prefix looks like a request-field name that slipped into the table schema. Anything binding or filling by "van_company_name" probably misses it, and insureTableColumn would leave a table holding two separate name columns.

The simplest fix is to rename the ensured column to "van_company_name" and keep its string type. I am not adding an alias or mapping layer. Code that still reads "req_van_company_name" from this table, such as grids, bindings or request builders, still needs a look and may need updating. A test should check that the table ends up with a string "van_company_name" column and no "req_van_company_name" column, and that a value put into it survives.